The settings form has several small faults. Applying an INI update with no server entries crashes instead of leaving the server fields alone. While someone types in the sync interval or time-difference box, each save rewrites the box, so the text jumps or changes under them (clearing it, for instance, puts a number straight back). The INI browse button opens the dialog at the file path rather than in the file's folder. The Domain box keeps firing the change handler while the others are detached. Editing settings should not crash or fight the user.

SetServerHostOnIniUpdate returns early only when update is false. Otherwise it reads ConfigLogic.servers[0] for host, port and company, and its own summary says the list must hold at least one entry. Nothing enforces that. An INI with no servers gives an empty list, and the index throws. The caller probably can't guarantee the list is filled, so I'm adding the Count == 0 check to the same early return. With no entry the method does nothing: the boxes keep their current text and UpdateSettings is not called. That seems right, because there is nothing to copy. I'm updating the summary to match.

In the save routine, the interval is parsed with GetIntValue using a default of 0. If the result is zero or less and Outlook has more than three entries, the code falls back to Outlook[3].Value. It stores the number and writes it back into textBox_interval. textBox_tiddif gets the same parse-and-rewrite, without the fallback. This routine probably runs from the change handlers, so it fires on every keystroke. The rewrite then fights the user. Clearing the box to type a new number immediately puts "0" (or the fallback value) back, and the caret probably moves. I still want the saved value to come from what was parsed. I only skip the rewrite while that box has focus. The alternative is to stop rewriting completely. That would lose the useful feedback of showing the number actually stored, so I'm keeping the rewrite and gating it on Focused. One open question is whether the box is rewritten once the user leaves it. That happens on the next save, or if some Leave handler triggers one, and I still need to check whether such a handler exists. The comment gets a short "unless the user is editing it" clause.

button_savePath_Click_1 first sets InitialDirectory to Environment.SpecialFolder.MyComputer.ToString(). That is the enum member's name, not a path. For an existing file it then sets InitialDirectory to the file path itself, which is not a directory. I'm using Path.GetDirectoryName on the INI path so the dialog opens in the folder that holds the file. I'm also dropping the MyComputer assignment. The else branch for a path that doesn't exist still sets DocumentFolder. For an empty box, nothing is assigned, so the dialog falls back to whatever start folder it already has, probably the designer's setting. I'm reworking the summary to say this.

The handler-detach block unhooks checkBox_OnChanged from Compary, username and password, but not from textBox_Domain. If Domain is hooked where the others are hooked, which I need to confirm against the attach method, then programmatic updates to Domain during a load still trigger a save. Adding the matching unhook keeps the two methods symmetric.

None of this touches other files. I still need to check whether anything else indexes servers[0] without a guard. GetDirectoryName returns null only for a null or root path, and File.Exists already ensures we have a file path, so that case shouldn't come up.

Tests should cover four things. Calling SetServerHostOnIniUpdate(true) with an empty servers list must not throw and must leave the boxes unchanged. Saving while textBox_interval or textBox_tiddif has focus must store the parsed value but keep the typed text, and saving without focus must still rewrite the box, with the fallback example of "0" becoming 15 still holding. For an existing INI file, the dialog's InitialDirectory must be the file's folder. Finally, after detaching handlers, changing Domain must not trigger a save.